The "+gap" text for race results, such as "+1:02:05.3" or "+02:05.3", is built by hand in the PDF ranking report and again in several screens. The copies have already drifted in culture and format. Ranking gaps should be formatted once, so the report and the screens always agree.

In the ranking report, the gap text returns an empty string when `Ecart` is zero or negative. From one hour upward, it puts the whole `TotalHours` cast to long, then ":", in front of `mm\:ss\.f`. It does this with the `Fr` culture, while the arrival and ranking view models repeat the same expression with `Inv`. `SaisieArriveeViewModel` uses `mm\:ss` without tenths. `HeurePrecise` in `DrareTo.Application.Depart` already has a "+gap" helper, but its format is fixed. So I'll add a sibling there that takes the minutes format as a parameter, so every site can keep its own precision.

The "+" stays at each call site, because the callers differ around it: some handle lap gaps, some "Hors délais", and the report checks for a non-positive gap first. The shared helper uses the invariant culture. A whole number has no group separators, and the `TimeSpan` literals are escaped, so switching the report from `Fr` to invariant should probably not change its output. Tests should cover 59:59.9 with no hour part, exactly one hour giving "1:00:00.0", 1 h 2 min 5 s with `mm\:ss` giving "1:02:05", and a gap over 24 hours showing its full hour count.